The regression check for board scene presentation passes named arguments that no longer match the real parameter names of the image item view model constructor and the board's Add method. The check should compile again and keep running against the current view-model API.

The check builds a shape fixture through the ImageItemViewModel constructor using pixelWidth, pixelHeight and isPlaceholder, then calls Board.Add with clearSelection and bumpRevision. Those names do not line up with the current signatures, which take pixelW, pixelH and useTiles, and markDirty and autoAssignName. Other harnesses have the same kind of drift in MainWindow, MainViewModel, AddLink and SetTableData calls. I rename each argument and keep every value in its position (80, 50, false, then false, true), so I am only fixing the labels, not choosing new behaviour.

One loose end: the comment above Add still talks about bumpRevision being true, and no parameter has that name now. It probably needs rewording to match what markDirty and autoAssignName actually do, which I still have to check. The test to pin down is that the project builds and this presentation check still passes.